The LS-DYNA solver extension no longer builds against the current host API. Its save and open file dialogs pass interaction options through an enum type the API has stopped accepting. Every dialog call in the extension needs updating so it compiles and behaves as before.

This file has two dialog calls. One exports the LS-DYNA input deck, a save dialog that defaults to "input.k" and prompts before overwriting. The other loads a d3plot result through an open dialog with no special behaviour. Both pass their mode as FileDialog.Flags.OverwritePrompt or FileDialog.Flags.None. The host's FileDialog methods now take a FileDialogInteractionMode value, so these arguments no longer type-check. Casting or wrapping the old values would only hide the mismatch. The cleaner fix is to pass FileDialogInteractionMode.OverwritePrompt and FileDialogInteractionMode.None directly. That keeps each call's meaning and leaves the filter strings, default folder and defaults such as "input.k" untouched.

The same change is needed elsewhere. The Excel/text export dialog uses the same old Flags.OverwritePrompt. The MPI file property editor uses yet another spelling, FileDialogFlags.NONE, which should become FileDialogInteractionMode.None. I still need to search the rest of the project for any remaining uses of the old enums. Testing probably means building the extension and checking by hand that the save dialogs still ask before overwriting an existing file, and that cancelling an open dialog leaves the stored value unchanged.